After the on-screen keyboard closes, the eight navigation voice commands (move right, left, up, down and go right, left, up, down) sometimes do not come back. The restore only happens on one path through the code, the one that handles the "okay" phrase. In the other cases those commands stay out of the command list and marked disabled, so users lose voice navigation until something rebuilds the list. The commands should be put back, and their phrases re-enabled, every time this restore step runs, whether or not the okay-phrase handling applies.

The restore code does two jobs. It inserts the eight saved navigation commands back at index 0 of `commands`, in an order that leaves move-right first and go-down eighth. It then puts `savedOkCommand` back in front of the first command that shares its `RootControl`, and calls `EnableVoiceCommands(commands)`. All of this sits inside an inner block, the same one that holds the try/catch around deleting the "okay" phrase, where the `FNLogger.Error` "VCR EXCEPTION: DeletePhrase for okay" message comes from. So when that inner block is skipped, none of the restore runs. The navigation objects stay out of the list, still flagged disabled by `DisableVoiceCommands`, and the final `DumpCommandsShort` call never fires either. That matches the symptom.

The fix is to move the whole restore sequence out of the inner block so it runs after it, in the enclosing scope. I am keeping the sequence as it is. The order of the inserts matters because other code probably depends on move-right being at index 0. The `savedOkCommand` handling already checks for null on its own, so it works without being inside the okay branch: if there is nothing saved, it does nothing, and otherwise it still reinserts and clears the field. I could instead copy the restore into the other branch, but two copies could drift apart, and the comments already explain the sequence once.

There are edge cases to keep in mind. `EnableVoiceCommands` only re-adds commands that are marked disabled, so running it over the whole list on this extra path should not register phrases twice. I should confirm that the eight command fields are always set before this point. On the path that used to skip the restore, they might be null, and inserting null would break the `RootControl` loop. If no command with the same root remains, the OK command is still dropped, and that behaviour does not change.

A test should go through the path that previously skipped the inner block. It should check that the list again starts with the eight navigation commands in the expected order, that their phrases are enabled, and that `savedOkCommand` ends up null. A second case should cover the okay path, to show that the OK command still lands in front of the first command of its root.